Under Mono the tag monitor can hang. It runs on a second UI thread with its own message loop. When its log list scrolls, it can wait forever for an X event that the program's main UI thread has already taken. The log list is currently kept from scrolling only to avoid this. I want the monitor to behave normally: the log list should scroll freely, and the tray menu should still show and hide the monitor. Closing the UI manager on Exit should still dispose the monitor cleanly, and shutdown must not hang or leave anything running.

Right now the UIManager constructor starts a dedicated STA background thread named "Tag Monitor Thread". That thread builds frmMonitor, forces its Handle, signals m_mreTagMonitorCreated, and runs Application.Run on m_acTagMonitorContext. The constructor waits on that event so the two threads do not lay out text at the same time while the form is being built. Dispose then posts a delegate that makes the form the context's MainForm and calls Application.ExitThread, and it joins the thread. There is a reason for the MainForm step: Mono sends the quit message to the main form's thread, or to the first UI thread when the loop has no main form. Even with all that, two UI threads share one X connection under Mono, and a scroll on the non-first thread can wait for an event the other thread consumed. The font-cache hazard and the shutdown workarounds come from the same cause, which is having a second UI thread at all.

The simplest fix is to create the monitor on the thread that constructs UIManager, which is the program's UI thread. The constructor builds frmMonitor directly and reads Handle so the window exists before anything calls BeginInvoke. BeginInvoke needs that handle even if the form has never been shown. The thread, the ApplicationContext, the ManualResetEvent and the TagMonitorThread method all go away.

I could keep the separate thread and only restrict scrolling, but that is what the code does today and the hang is still a risk. I could also marshal every scroll to the first thread, but that amounts to owning the form there anyway. A single UI thread removes the whole category of problem.

SetTagMonitorVisible keeps using m_fMonitor?.BeginInvoke to marshal Show and Hide. It is now often called from the form's own thread, where BeginInvoke simply queues the work, and the null check still covers the case where there is no form. The surrounding Try/Catch stays in place. Dispose becomes a plain m_fMonitor.Dispose followed by setting it to Nothing. This assumes Dispose runs on the UI thread, which is probably true because the tray menu's Exit goes through it. Disposing from another thread would touch the handle across threads, so the caller still needs a look. The comments have to be updated to say the form lives on the calling thread.

Other pieces change with this. ScreenLogListener's summary no longer needs to justify keeping the newest line in view without scrolling, so it now says the newest line stays at the top, like the newest tag in the tag list. The test helper UiThread currently hosts a bare Control and runs Application.Run with no context. Because UIManager will now be built on it, the helper needs the exit logic that used to live in UIManager. It should host a hidden Form inside an ApplicationContext, make that form the MainForm before ExitThread, and Join with a 10-second bound. Otherwise a leftover loop under Mono would read X events meant for other threads in later tests.

The program test should build UIManager on the UiThread and show the monitor from the tray menu. It should check the tags and log newest first, then log about a hundred lines so the list can actually scroll. It should set lbLog.TopIndex through BeginInvoke to several values and wait on each result with a 5-second timeout, so a hang fails the test instead of blocking it. Then it checks that TopIndex is not 0, hides the monitor from the menu, disposes the manager, and asserts that fMonitor.IsDisposed. The reflection on m_tTagMonitorThread goes away along with the field.